Saving the quad's user-defined settings can upload more bytes than the XML actually written, so the stored data may end in trailing zero bytes. Loading that data back in is then unreliable. Separately, the PIN popup built from design data should be the shared instance the rest of the plug-in uses, not a fresh, separate one.

The save path writes the user-defined XML into a MemoryStream and then hands mem.GetBuffer() to CQuadEnvironment._item.uploadUserDef. GetBuffer returns the whole internal buffer, and that buffer is usually larger than the written length. The upload therefore carries zero bytes after the document, and an XML reader may reject them when the host feeds the data back through onUserDefData. ToArray copies exactly the written bytes, so I use that. Trimming to mem.Length by hand would also work, but it is more code for the same result. A test should save settings and then check that the uploaded array's length equals the stream length and that the array parses cleanly.

In design loading, the "popup_pin" case constructs a new CPopupPIN. That leaves it disconnected from CPopupPIN._item, which other code probably refers to. Taking _item and calling onDesignData on it applies the design to the shared popup. I still need to check that _item is initialised before design data arrives, otherwise this throws a null reference.